Some spots in the game finder are written in a roundabout way that makes them harder to read than they need to be. Examples are a temporary that is used once, a pattern match that rebinds a value only to read it straight back, and a name check split across extra bindings. The code should say the same thing plainly, with no change in which games are found or named.

Three places read badly. When merging user-added executables, `source` holds `games.GetValueOrDefault(exe)` only so it can be used on the next line with `??`. The quoted-value lookup returns `match is { Success: true } && match.Groups[1].Value is var body ? body : null`, and the `var` pattern always matches, so this is just "group 1 if the match succeeded, else null". The name filter tests `name is not null and var trimmed` and then checks `trimmed.Length is > 1 and < 60`, but `trimmed` is only `name` under a second name. A single property pattern, `name is { Length: > 1 and < 60 }`, covers both the null test and the 2-to-59 range. I'm inlining each of these rather than adding helpers, because the existing comments already explain the intent.

Behaviour has to stay identical. Paths already found must keep their name and source, and only unknown ones get `AddedByUser`. An empty captured value must still come back as empty and not as null. Names of length 1 or 60 must still be rejected, and the Unreal and BootstrapPackagedGame exclusions stay as they are. Tests should pin these cases down: an empty quoted value, a missing key, names at lengths 1, 2, 59 and 60, and a user path that collides with an already found one.